On first launch, pressing start crashes the game, because no banner exists yet when the game tries to tear it down. Across scene reloads the rewarded-video events also pile up, so a reward can fire more than once. Starting a round should work on first launch. The reward should carry the score over exactly once, however many scenes came before.

GameController.StartGame calls adLoadergo.bannerView.Destroy() right away, and Show does the same again after its 3-second wait before reloading GameScene. On a fresh launch nothing has requested a banner, so bannerView is null and both calls throw. I'll make both calls null-conditional. That way the teardown does nothing when there is no banner, and nothing new has to be requested just so it can be destroyed.

The second problem is in adScript. Its Start attaches handlers to RewardBasedVideoAd.Instance, which is the SDK's shared object and outlives the scene. Each reload leaves the old handlers attached to a destroyed adScript, so events fire several times. I'll add an OnDestroy that detaches exactly the seven handlers Start attaches.

The tests should start from a first-launch state. One checks that StartGame with no banner runs through the 3.1-second reload and yields a new GameController. The other plays one round first, then checks that the rewarded video still carries the score into a single new round.